The channel 6 pH measurement container declares its leakage-current and reference-impedance values and their two measurement statuses as bare fields with no initializers. They stay null until something assigns them, so early readers fail. These members should be declared in one consistent place.

Today meas_ph06Container declares four fields as uninitialized members: meas_ph06_leakage_current_pv, meas_ph06_ref_impedance_meas_pv, meas_ph06_ref_impedance_meas_measurement_status and meas_ph06_leakage_current_measurement_status. Their own comments warn that each stays null until assigned. Two sibling containers (ioContainer and ai09Container) are being stripped of their bare field lists in the same way, and an ise08 container is losing some of its already initialized fields. So I am probably consolidating declarations into another part of these partial classes, where each field can be built from its matching _Attrs method. I am not adding initializers here, because a second declaration of the same name across partial parts would not compile.

The reference-impedance and leakage-current records still name their members by string. The status field names must therefore stay exactly the same wherever they end up, and that needs checking. A test should construct the container and confirm that all four members are non-null and that each record resolves its member names.